This form no longer builds against the updated shared code. The movie source enum now names The Movie Database in full. The data store's call to mark a movie as dubbed now takes an explicit flag. Two namespaces the form imports are gone. The translation step also still treats "no language" as the only case to skip, but English is now the baseline source language, so English users trigger pointless translation lookups. A movie's IMDb, Metascore and Rotten Tomatoes scores should also be fillable from the rating cache, so that saved movies show ratings and not blanks.

Right now the form checks `selected.Source == Source.TMDb` in two places. Both are where a search result needs a second fetch through `_movieSource.GetMovieBySourceIdAsync` before it is saved or previewed. It calls `MovieDataStore.SetMovieDubbedAsync(movieId)` with only the id. It imports `MovieCollection.Controls` and `ImageListViewCore`. `GetTranslationsAsync` returns early only when `SourceLanguage` is `NONE`. The shared code has moved on. The TMDb member is renamed to `TheMovieDatabase`, the dubbed setter wants a boolean, and English has probably become the default language instead of a separate "none" value. The enum-member references fail to compile, and the setter call fails too if the old overload is gone. The two unused imports probably also fail once those assemblies are dropped.

The fixes are mostly mechanical. I rename both enum checks and pass `true` in the dubbed path, since that call only runs when `SubtitleProvider.IsFileDubbed` says yes. I drop both imports and still need to confirm nothing else in the form uses them. The preview form now uses a cast-list helper that builds `ImageListViewItem`s, so that probably covers what those namespaces supplied. For translations, I skip when the language is English. English is what the sources return natively, so asking for an "English translation" is wasted work, and the current string conversion of the enum would otherwise send it anyway.

For ratings I add a small helper. It asks `_cacheService.GetMovieRatingAsync` with the model's `ImdbId` and copies each score only when the cache has a value, using `??`. That way a partial cache entry never erases a rating the model already carries. A null result just returns. Exceptions are logged and swallowed, in the same spirit as the translation helper, so a rating failure never blocks saving a movie. I still need to wire the call into the save and preview paths next to the translations call. I should also check what happens when `ImdbId` is empty, which is probably the case for some TMDb-only items.

Tests should cover these points. Items from The Movie Database still get their detail fetch. A dubbed file ends up flagged. English skips translation. A cache entry with only some scores fills just those scores and leaves the rest alone. The new auto-add tests exercise saving end to end and should keep passing.